When the company's tax type is PROD, saving an invoice fails. The tax and excise columns of the item grid show master names, but the save looks them up as codes, finds no match and stops. Saving should work and store the correct tax and excise codes.

For PROD companies, the save loop resolves CodeExcise and CodeTax by comparing grid cells to the ExcCode and TaxCode columns of dtExcMasters and dtTaxMasters. The grid does not hold codes there. When a saved invoice loads, cell 13 gets TaxName and cell 15 gets ExciseName. The excise lookup also reads cell 12, which is probably not the excise column at all. So the Where finds nothing and First() throws partway through the save. I'll match ExciseName against cell 15 and TaxName against cell 13, then select ExcCode and TaxCode. The ledger and excise posting code elsewhere needs the same switch from code to name matching, so everything stays consistent.

I'm not moving codes into hidden cells instead, because the grid is built around names everywhere. Two edge cases remain. A name with no master row still throws. If two masters share a name, First() takes whichever comes first. A test should save an item under PROD and check that the stored codes are the seeded TAXC1 and EXC1.